The test fixture links cards to safety boxes by computing the device ID from the phone number text. That is hard to read and depends on string functions and character positions. Card-to-device links should be stated plainly so the GetSafetyBoxIDFromUnit assertions rest on obvious data.

Right now the fixture fills CartaoGrupo by selecting every row from Cartao and deriving dispositivoID as 100 plus the integer cast of substr(numero, 12). For '+351910000107' and '+351910000108' that takes the trailing "07" and "08" and gives 107 and 108. That only works if the engine has substr with 1-based positions and the numbers keep their exact length. It also hides which card belongs to which box. Whether every database this test helper might target supports substr still needs a look. Either way, a reader should not have to count characters to understand the setup.

I'll replace the derived insert with explicit rows: device 107 with card 1 and device 108 with card 2, both in group 1. This assumes cartaoID is generated as 1 and 2, in insertion order, on a fresh table. That is probably true for the fixture, but I should confirm it. Unit U-109 still gets no card, as before. The assertions stay the same: GetSafetyBoxIDFromUnit on DALRotaGPS for "U-108" returns 108, and on DALRotaSMS for "U-107" returns 107.